The static-banner frame calculation in the scene transition code wraps Convert.ToInt32 in a redundant (int) cast, which adds noise and draws a redundant-cast analyzer warning. Please clean it up without changing how many frames a static banner takes to open.

In the panel transition, lastFrame starts at panelSurface.Length / 2 + 1, and for a static banner it is scaled by 0.69 and rounded through Convert.ToInt32. That call already returns an int, so the leading (int) cast does nothing. It probably exists only from an earlier edit. My plan is to drop the cast and keep Convert.ToInt32 as the rounding step. It has to be that call and not a plain (int) truncation, because rounding matters for some heights, although the comment's example does not depend on it: for the 3-row banner, 2 * 0.69 = 1.38 gives 1 either way. The other comment says not to replace this with Lerp, and I'm respecting that too.

The behaviour stays exactly the same, since the expression's value and type don't change. Nothing else needs to change. The existing check, where frameIndex_C < lastFrame and sound fires on frame 0, stays the same. A test could assert that a static 3-row banner still gets a lastFrame of 1.